Each test class in the program's test suite carries its own copy of the code that opens the company's database and runs a parameterized query, and the copies differ slightly. The suite should reach the database through one common path, so that fixes and changes are made once.

In JobsTransactionTests, Rows reflects into the program's assembly to get the OleDbFactory Instance. It opens a connection on connectionString, adds each value as a positional parameter and loads the reader into a DataTable. The same block appears in JobsAccountsTests, JobsReportsTests, JobsPrintCommTests, JobsTradeModulesTests and JobsMastersTests. PosBillingTests differs: it gets its factory by name through DbProviderFactories. Some copies dispose the reader after loading it and others, including this one, do not. These small differences are where bugs hide. So I want one shared helper, JetTestDb, with Table, Scalar and Run methods that take a connection string, since JobsMastersTests queries a database other than the company's.

Each class keeps its own local wrapper, so callers like Rows stay unchanged and the edit in each class stays small. Exec in JobsReportsTests still checks for exactly one affected row, using the count that Run returns. A test should confirm that a parameterized select still returns the expected rows.